Several controllers hold `PlayerPrfsTools.PlayData` or spawned objects in local variables with unclear names such as `zll`, `mm` and `ite`. These names make the announcement auto-show logic in GameLoadingController hard to read. The locals should be renamed descriptively, with no change in behavior.

In GameLoadingController's non-first-branch path, the code sets the announcement type to 0 and reads `PlayerPrfsTools.PlayData` into a local called `zll`. If the stored `gameVersion` differs from `AnnouncementManager.Net_version`, and `Net_version` is not the initial "0.0.0", it shows the announcement, sets `tag_autoShow`, writes the new version back and saves through `SaveUserData`. The logic is fine, but `zll` tells a reader nothing about what it holds. I'm renaming it to `playData`, matching the property it comes from. The comparison, the "0.0.0" guard and the save call stay exactly as they are.

I considered reading `PlayerPrfsTools.PlayData` directly at each use and dropping the local. That would call the property several times, and whether it returns the same object each time still needs a look, so keeping one local is the safer choice. For consistency I'm applying the same rename to `mm` in SelfSummaryController, and renaming `ite` to `itemObj` in ShopController. No test logic changes, but a quick check should confirm the announcement still auto-shows exactly once after a version change.